Running under Mono on Linux, clicking Import in the batch-input editor can crash the application. The file dialog is opened on a separate thread, and Mono's X11 driver cannot cope with two threads drawing the text caret. Import should work there without crashing, and Windows behaviour should stay unchanged.

Today btnImport_Click starts a new thread with its apartment state set to STA, and that thread runs OpenFileDialog, because on Windows the common file dialog needs an STA thread. The grid and bdcd are only touched through Invoke. Under Mono's X11 driver there is a single caret shared by all threads, so a dialog with a text box on a second thread fights the form's own caret and the process crashes. Apartment state has no meaning there.

The simplest fix I can see is to check Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, call OpenFileDialog directly on the UI thread and return. Windows keeps the STA thread. OpenFileDialog already goes through Invoke. When it is called on the UI thread, Invoke probably runs the delegate synchronously, so it should still work, but I need to confirm that. Rewriting the whole import to run on the UI thread everywhere would touch Windows behaviour for no gain. A test should import a recording through the dialog and check txtTrx and the grid rows. It also needs the dialog helper to surface step failures and timeouts instead of hanging.